The end-to-end tests for the main scene cover private voice chat between two logged-in accounts, but nothing checks text chat across the realtime server. We should have a test where one user types a line in the HUD's text chat and sends it, and another user in the same world receives it. It should also check the reverse: a line sent by the other user, formatted the way the client formats one, shows up in the first user's room log with the right text and sender name. Text chat is a core social feature, and it has no coverage at the moment.

The test class already has helpers for entering the main scene, logging in a second device, opening the common menu, finding named children, and posting to the server. The existing voice-chat test uses them to check join counts through the voice channel list endpoint. Nothing yet joins the realtime world. I would guess that is because the realtime side of the client, IWClient and its connection, exists once per process, so two simulated users cannot both run the full client inside one test.

So I give the second user its own raw connection. A small Peer type opens a TCP connection with Mrs.mrs_connect. It registers a read-record callback that copies each payload into a list keyed by record type, sends a join with iw.Client.send_join using the other account's character id and access key, and waits until a type-2 record arrives. I take that as the join acknowledgement, though it still needs confirming against the server. The callback delegate must live in a field. Otherwise the GC can collect it while native code still holds the pointer. The list is locked because the callback may not fire on the test thread.

The first user has to join the way the main scene's room join does it. That means loading the PlayerDevice prefab, building OtherAvatarManager with an OtherPlayerList child, instantiating the move simulation object, initializing IW_Bridge, touching NetworkPlayerManager and IWClient, connecting to Server.RealtimePort, calling Join, waiting for OnJoinRoom, and creating the VC object. I could drive the real scene flow instead, but it probably pulls in much more UI and loading than the chat path needs. The steps are taken from what the scene does, so the test stays representative. The thumbnail manager needs initializing first, or avatar loading will probably fail.

Joining a world leaves a lot of global state behind, so the class needs a Dispose override. It closes the peer connection, destroys every root GameObject, and clears the static hooks: OnJoinRoom, MunObjSync.OnNearcast, the gimmick delegates, and GlobalAuthoritySelfCheck. Without this, later tests would inherit stale delegates that point at destroyed objects.

The test checks both directions. First, A opens the text chat input from the bottom menu and checks that the NodeTextChatInput is active. A then fills the Message field and presses Send through the collider's ButtonAction_play. The test waits until the peer sees a type-36 record whose UTF-8 text contains "hello B". In the other direction, the peer builds a TextChatMessage, serializes it with JsonUtility, and appends the channel field through WordChecker.AddFieldString, the same way the client does. It sends this with send_text_chat on C_WORLD. The test then waits until the last room entry in RTLogManager has msg "hi A", and asserts that its account name is "Bea". Building the line the way the client does matters. A hand-written JSON string could pass here even if it doesn't match what real clients send.

Edge cases: the room log may already hold entries such as system lines, so I check the last entry rather than a count of one. On A's side I match with Contains, because the wire payload has extra fields around the message. Every wait is bounded at 600 ticks, so a broken path fails the test instead of hanging it. I also need the extra usings: collections, interop for Marshal, and the realtime and VtClient namespaces.